The play path in ActiveAnimation is harder to read than it needs to be. In the instance Play method, a throwaway boolean named `state` holds the result of the empty-clip-name check, which hides what the branch is testing. In the static Play helper, the component is held in a two-letter local, `aa`. The wanted outcome is clearer naming and a direct condition, so the code reads at a glance. Behaviour stays exactly as it is.

In the instance Play, I see `bool state = string.IsNullOrEmpty(clipName);` followed by `if (state)`. The name `state` says nothing about what is true in the branch, which handles the case where no clip name is given and checks `mAnim.isPlaying`. Putting the `string.IsNullOrEmpty(clipName)` call straight into the `if` makes the meaning plain. `state` probably isn't used anywhere after the branch, but I still need to confirm that before removing it. In the static helper, `aa` is the ActiveAnimation that is fetched with GetComponent, enabled if present, or added if missing. It then gets `mAnim`, `mDisableDirection`, and the cleared `eventReceiver`, `callWhenFinished` and `onFinished` callbacks, and it is played and returned. I'm renaming it to `activeAnim` throughout.

This is a pure readability cleanup. The order of operations stays the same. The cast from DisableCondition to Direction and the comments about it stay, and so does the clearing of callbacks before Play. I'm choosing a local rename over restructuring the helper, for example merging the get-or-add into one expression, because that would widen the review for no behavioural gain. Because the variable is local, no other file is affected. A test, if any is written, should pin down unchanged behaviour. Calling Play with a null or empty clip name should still take the whole-animation branch. A repeated Play should reuse the existing component, and its callbacks should come back cleared.